The XML helper that builds an element with an optional attribute has an unclear name, `createNodeWithValue1`, with a trailing "1". Its parameters also use the garbled "Artt" spelling. This makes the helper hard to find and confusing to call. It should have a plain, descriptive name, and its parameter names should clearly say "attribute".

Right now `createNodeWithValue1` creates an element through `xmlDoc.CreateElement(prefix, name, nameSpace)`. It adds an attribute only when both `xmlArttName` and `xmlArttValue` are non-empty. In that case it creates the attribute, attaches it with `SetAttributeNode`, and then sets its value. The behaviour is fine. The problem is naming. The "1" suffix has no clear purpose, and "Artt" is an unclear abbreviation of attribute. I want to rename the method to `createNodeWithValue` and the parameters to `xmlAttributeName` and `xmlAttributeValue`, without changing the logic. The empty-string check and the order of attach-then-assign stay exactly as they are.

The rename changes a public static method's name, so every caller of `createNodeWithValue1` needs to be updated. Since the only edit I'm planning is in this file, I still have to check the rest of the project for callers. I also need to confirm that no existing `createNodeWithValue` overload with a matching signature would clash with the new name. A test should confirm that the element is created with the given prefix, name and namespace. It should also confirm that the attribute appears only when both the name and the value are non-empty.